The test helpers for the play suite cover only the start of the game. Tests that need to play a real level have to write their own save for a given cluster and level and spell out the long chain of calls that gets from the main board to a loaded game board. They also have to dig through the raw dump for the last screen or board line. Writing level-play tests (level select, tracing, hint, shuffle, pause) should be short and readable, not a copy of that boilerplate in every test.

Today the Play helpers offer NewData, Run, Save and Saved. To start on, say, cluster 1 level 4, a test would build a CloudData itself, setting currentCluster to "Cluster 1" and currentLevel to "4". It would then repeat the script that closes the start screens, opens the level panel for the cluster, presses the level, and ends the loading clip. I will put each of those behind a helper. At builds a fresh data folder with its save pointing at a cluster and level, with 100 chips by default. ToLevel returns the script string, which the caller extends with "; …". The waits follow the ones PlayTests uses when it steps through level select by hand, save the last, which is wait 2 where it uses wait 1.

Reading the output needs help too. Each show writes a block that begins with "screens:". The lines prefixed "+ " or "- " look like change markers, so Shows splits the output per show and drops those. Last returns the most recent line with a given prefix, after trimming any leading "+" and spaces and the trailing '\r'. Because it takes the last match, a test sees the state after its final show. If nothing matches, Last returns null, and an Assert.Equal on that fails clearly. Tests should pin down that the board and wheel lines for cluster 1 level 4 come out as expected, and that tracing shows up in the latest "board:" line.